The property reflection cache in the utils class is shared by every request, yet nothing guards it, so concurrent lookups can corrupt it or fail. Make the two-level type-to-property cache hold up under concurrent reads and fills, keeping lookup behaviour unchanged.

The cache is a static Hashtable, propertyClassMap, that maps a type to an inner Hashtable of property name to PropertyInfo. Its own comment says access is not synchronized. Every lookup reads both levels and writes to them on a miss. Hashtable allows many readers alongside one writer. It does not allow two writers at once, so two requests that fill the same map at the same time can corrupt it. I wrap both the outer table and each new inner table with Hashtable.Synchronized. That keeps the field types and the cast sites as they are, and it is far less invasive than moving to ConcurrentDictionary or wrapping the method in a lock.

One race remains. Two threads can both see a null inner map and each install their own. The later write wins, and the other map's entries are lost. That only costs a repeat reflection lookup, so I accept it, and the same goes for duplicate PropertyInfo inserts. I also update the doc comment. A test should hammer the getter from many threads across several types and check that every result is the correct PropertyInfo and nothing throws.